When confirming shipments (出荷) fails partway, for example because a quantity was typed in full-width digits, the database rolls back but the grid rows keep the numbers assigned during the failed attempt. After the user fixes the input and confirms again, the retry should save every row.

In the confirm handler, the loop writes new_no000 into dgv_ichiran's 番号 cell for each row it inserts into t_syukka, all inside the cms transaction. If a later row throws, the catch rolls back the transaction, but the grid cells keep the numbers. Those rows now look saved. The loop probably treats a row with a 番号 as already stored and skips it on the next confirm, so the rolled-back rows are probably never written. The same pattern appears in the nyuka and tanaoroshi confirm handlers, and they need the same fix.

The simplest fix is to record each row index when its number is assigned. In the catch, after the rollback, I set those cells back to DBNull.Value. Rows that already had a number before this confirm are left alone. I don't want to clear every 番号 cell or reload the grid, because that could disturb rows saved earlier or lose the user's edits. The test should do three things. First, confirm once with a full-width quantity and expect the cancel message. Second, fix the quantity and confirm again. Third, check that t_syukka has both rows and that stock is updated correctly.